The updater code carries dead weight. Temporary locals only copy FolderTemporary once, and the LatestVersionSetup constructor builds a SetupList object that is thrown away. These trigger compiler and analyzer warnings and make the download paths harder to read. Clean them up as part of a project-wide warning cleanup, without changing behaviour.

In the version-file download and the setup-file download, the code copies FolderTemporary into a local folder_temp and uses that local exactly once, in Path.Combine. Passing FolderTemporary straight to Path.Combine gives the same full path. The only possible difference is if reading FolderTemporary had side effects or returned different values over time. I should check its definition to confirm it is a plain value. In the setup path, the IsPlainFileName guard still runs before the combine, and it still sets Flag_Setup to false and returns early. The LatestVersionSetup constructor creates a local _setuplists that nothing reads, so that line can go and the constructor stays empty.

This belongs to a wider pass that removes redundant casts, unused locals and stray semicolons in other files, so I'm keeping each edit purely mechanical. No test needs new assertions. The existing update flow should still build the same temp paths and reject setup names that aren't plain file names.